The field that tracks how long the iron has been in contact with the cloth in ClothSelectionController is named `temp`. That reads like scratch storage or even a temperature, so it is hard to follow the water-spray fade on the iron screen. It should have a descriptive name that says it holds accumulated ironing time. The comments that explain the fade timing should use that name too. Behaviour must not change.

Right now `temp` is a float that starts at 0. In Update it grows by Time.deltaTime on every frame where the public ironCollision flag is true, and RemoveWater is called on those frames. RemoveWater turns it into t = (temp - 0.5f) / duration and uses Mathf.SmoothStep(maximum, minimum, t) to set the alpha on waterSpry, waterSpry1 and waterSpry2. The counter is never reset while the iron is lifted, so lifting the iron pauses the fade. Nothing in the name says any of this, and "temp" in an ironing scene even suggests heat. I'm renaming it to `ironingTime`, because it is literally seconds of iron contact.

This is a rename only, so every use has to change together. That means the declaration, the increment in Update, the t calculation in RemoveWater, and both comments that mention the name. The comment example with duration 2 still holds: alpha is 1 at 0.5, 0.5 at 1.5 and 0 from 2.5 on. I'll shorten its wording a little so the longer name doesn't repeat. The field is private, so other scripts can't reference it. I should still search the file for any other `temp` uses beyond the lines I'm editing. Tests don't need to change. A quick check that the spray still fades on the same timing is enough.